When a recipe fails to load, for example because the response is null, the JSON is malformed or fields are missing, the recipe page stays half-filled and nothing tells the user. Failures should produce a visible error message. The HTTP clients created for each request should also be released after use.

In this page, getGeneralNews wraps the whole fetch-and-fill sequence in a try whose catch is empty. A null body from GetUserPlayList1, which returns null after a network failure, or any missing field throws and is silently swallowed. The user sees a partly filled page and no reason for it. I will have the catch show a DisplayAlert ("Error", "Could not load this recipe", "OK") and await it, since getGeneralNews is already async. The page is still left partly filled, so I will update the summary comment to say that. A retry or a cleared page might be better, but that is a separate decision. The search page's catch gets a matching alert next to hiding its loading label, and its comment changes to match.

GetUserPlayList1 creates a new HttpClient on every call and never disposes it. I will wrap the client and the HttpResponseMessage in using blocks and return the body from inside them. A single shared client would avoid per-call sockets, but that is a larger change to the design. Per-call disposal is the smallest fix that matches the search page's helper. Error status codes still do not throw. A test should check that a failed fetch shows the alert instead of failing silently.